The miner screens open, hide and destroy panels through UIManager using bare numeric string IDs such as "193", "194", "207" and "248". Nothing in these strings says which panel they refer to. A typo or a renumbered panel fails without warning. Every miner panel call should name its panel, so readers can see which UI is meant and mistakes show up at compile time.

In this file, HideUI hides the friend rank panel with "207". The close path and EnterChoiceProp hide the entry alert with "193", and EnterChoiceProp also opens the prop chooser with "194". The teaching flow opens "248" with and without a step argument. The same literals are repeated across the other miner classes: the result panel, the prop chooser, the classic teach steps and the game controller with pause "125". Each call site has to agree on the number, and nothing ties "248" to UI_ClassicMinerTeach except habit. I will switch every call to the matching UI_Id member: UIId_MinerFriendRank, UIId_MinerEntryAlert, UIId_MinerChoiceProp and UIId_ClassicMinerTeach.

I am not adding per-class constants or a local lookup. A shared set of IDs lets all the miner classes reference the same names, and some files will qualify it as GlobalVO.UI_Id. I need to confirm that UIManager's OpenUI, HideUI and DestroyUI accept UI_Id, including the overload that takes the extra step argument (5 here, 9 elsewhere). I also need to confirm that each member maps to the same panel the old string did, so nothing moves. A test should check that each converted call reaches the same panel as before, especially the teach steps and the entry alert → prop chooser handoff.